When a gateway operation throws, the exception message is added to the baton's messages and the caller gets what looks like an ordinary response. The process status is not marked as failed, so a client checking the status sees no failure even though the operation broke partway. Every catch block in the gateway should leave the baton's status set to failure as well as recording the message, so callers can reliably tell from the status alone that the request did not complete. The message handling and response shape should otherwise stay as they are.

Each public operation in the gateway class follows the same pattern. It runs its work inside a try, and a catch on Exception adds e.Message to moBaton.Messages. A finally block then does its cleanup. One comment in the first of these catch blocks states the intent: the caller gets an ordinary response back, with the message carried on the baton into the details. What the catch blocks never do is change moBaton.Messages.ProcessStatus. Whatever status was there before the throw stays in place. That may be an initial default or a success value written by an earlier step. I would have to check how the messages object initialises ProcessStatus to know which. Either way, the status does not reflect the exception.

So the cause is plain. Catching the exception and turning it into a message hides the failure from anyone who reads only the status. A client that branches on ProcessStatus treats a crashed call as fine. The message text is there, but clients should not have to parse messages to learn whether the call worked.

The code already has a ReturnCode enum, and ProcessStatus is an int. The fitting fix is to assign (int)ReturnCode.Failure in each catch right after adding the message. Doing it in the catch, not the finally, matters, because the finally runs on the success path too and must not overwrite a good status. I also considered rethrowing, or letting the exception reach the service layer. That would break the design the comment describes, where callers always get a normal response with details. A shared helper that both adds the message and sets the status would cut repetition. But the catch blocks are each a single statement, and keeping them inline matches how the file is written now, so I'll repeat the assignment in every catch. There are many of them spread across the file, nineteen by my count. I need to go through all of them so that no operation is left still reporting the old status.

One edge case is an operation that had already set a more specific failure code before throwing. The catch will now overwrite it with the generic Failure. I think that is acceptable, because an exception escaping the try means the operation did fail. I should still look at whether any method sets a particular status just before something that might throw, and whether a caller depends on that value. Another is whether Messages.Add itself touches ProcessStatus. If it did, my assignment would simply agree with it. I should confirm this rather than assume it. I'm also assuming Failure is the correct member of ReturnCode to use here, and I should verify that against how the enum is used elsewhere.

Nothing outside the catch blocks needs to change. The response shape, the message list and the finally cleanup stay the same. Clients that already check ProcessStatus will start seeing failures they were missing. That is the point, but it is a behaviour change worth noting for consumers.

A test should force an exception inside a representative operation and assert two things: ProcessStatus equals (int)ReturnCode.Failure, and the exception message appears in the baton's messages. A second test should confirm that a successful call leaves the status unchanged. That guards against the assignment leaking into the success path. Since every operation gets the same edit, a parameterised test across the public methods would catch any catch block that was missed.